The grid's cell tooltip does not work in several common setups. When the source is a typed DataSet, a DataTable subclass or a DataView, no table is found, so the display column cannot be validated and tooltips fail. Setting the display column before any data source is bound, as designer-generated code often does, silently resets it to 0. And if the pointer enters a row on some other column, then moves to the display column in that same row, no tooltip appears. The tooltip should follow the configured column in all of these cases.

The table lookup in GetDataSource switches on the exact full type name of DataSource. It recognises only "System.Data.DataSet", read through DataMember, and a plain DataTable. The default branch does nothing, so a typed DataSet, a typed DataTable or a DataView all give null. I keep the exact-name cases and add type tests in the default branch. A DataSet subclass is read through Tables[DataMember], a DataTable subclass is cast directly, and a DataView gives its Table. I use `is` here rather than only widening the name switch because typed classes have names I can't list. A DataView with no table, or a DataMember that names no table, still gives null, and callers already have to handle that.

The display-column setter has two paths. When a table is bound, an index at or past the column count falls back to 0, and negative values pass unchanged. With no table bound, the value is forced to 0. That forcing is what throws away a value set before DataSource is assigned. I want the unbound path to keep the value as given. Whether anything re-checks that value once a table is later bound still needs a look, probably in the getter or wherever the column is compared.

In the mouse-move handler, the tooltip is rebuilt only when hitTest.Row differs from m_iHitRow. When the branch that deactivates toolTip1 runs, the row is still recorded, probably because the pointer is not on the display column. A later move to the display column in the same row is then skipped. Resetting m_iHitRow to -1 in that branch makes the next cell hit rebuild the tooltip. The cost is that the text is re-read more often while the pointer moves over non-display cells. I also update the comments to match.

Tests should check that a typed DataSet with a DataMember, a DataTable subclass and a DataView each yield their table. They should check that a display column set before binding keeps its value. And they should check that moving from another column to the display column in one row shows the tooltip.